The estimated-invoice state handling on save does not match how the rest of the services now express states. It assigns enum members directly and uses old member names (FacturaEmitida, PendienteDeFacturar). It should use the current Facturada/Facturable values and store the state as an integer, so this service builds and behaves the same as its sibling services.

Before the base save runs, this code settles EstadoFacturaEstimada. If IdSysFactura has a value, the state becomes "invoiced". If there is no invoice but the state is still "invoiced", it drops back to "pending". Any other state stays as it is. Right now it assigns and compares EstadoFacturaEstimada enum members directly, using FacturaEmitida and PendienteDeFacturar. The sibling services work differently. They treat the property as an int and cast from the EstadoFacturaEstimada enum, whose members are Facturada and Facturable. The contract-copy code, for example, sets new billing rows to (int)EstadoFacturaEstimada.Facturable. The fix here is to follow that same convention rather than introduce a conversion helper or a different enum.

The logic stays the same. Linking an invoice marks the entry Facturada, unlinking reopens it as Facturable, and other states are left alone. The change is in the names and the int casts. A test should pin down three cases: save with IdSysFactura set gives Facturada; save without an invoice from Facturada gives Facturable; save without an invoice from any other state keeps that state. Other callers that still use the old member names probably need a look too.